Some names in the content mapper mislead readers. The drag-over handler wired to the contents grid, m_dgvContents, is named as if it belonged to a library products list. The import click handler keeps the chosen import file in a variable named just "s". The names should say what they actually refer to, without any change in behaviour, so the code is easier to follow and maintain.

Today the constructor hooks m_dgvContents.DragOver to vLibProducts_DragOver, while the grid's MouseDown already goes to vDgvProducts_MouseDown. The handler only sets e.Effect to DragDropEffects.Move, so it works, but its name points to something other than the grid. I'll rename it vDgvProducts_DragOver to match the MouseDown handler and update the subscription. I'm not touching its body, so the Move effect during drag-over stays the same. Before renaming, I need to search the project for other references to vLibProducts_DragOver, such as designer wiring, because a leftover reference would break the build. In vImport_Click, the result of getImportFile() sits in "s" and is null-checked and passed to ContentMapperCtrl.ImportContents. I'll call it sImportFile, which fits the Hungarian-style prefixes used elsewhere in the file.

This is a pure rename, so no test should see any difference. Dragging rows from the grid onto m_tvFilter should still show the move cursor and drop as before. Importing should still return early when no file is picked and otherwise append the imported contents to the selected node's list. A compile and a manual drag-and-drop and import check would confirm nothing changed.